Other parts of the product, including the new media-detection conversion code and the TV-format mapping, refer to asset formats, aspect ratios, sample formats, SD/HD quality values and format-factor traits by names that the shared enums in the assets manager do not have. As a result, that code cannot compile against them. The enums need to accept these names and cover the additional formats and traits, such as portrait and widescreen. Values already in use must keep their current meaning and numbers, so that stored or exchanged data still reads the same way.

Today the enums in this file are small. AssetFormat ends at PAL_16X9_HD. SampleFormat ends at CUSTOM and spells its empty value Unknow. AspectRatio ends at Custom. The None/Hd/Sd enum has only those three members. The AssetFormatFactor flags define Init, IsSD, IsNTSC and Is4X3 as bits 0x1 through 0x8. Surrounding code now expects more. The TV-format mapping returns NTSC_16_9_SD rather than NTSC_16X9_SD, and callers probably use spellings like Undefined, HD, SD, Wide or _16x9. Those members do not exist, so the build fails there.

Where a requested name means the same thing as an existing member, I make it an alias with an explicit value: Undefined = Unknow, Wide = AR_16_9, HD = Hd, Is_Ntsc = IsNTSC, and so on. That adds no new numeric values and leaves every existing member's number alone. Renaming the old members instead would break every current user. Where a name is a genuinely new state, I append it after the last existing member so earlier ordinals do not shift. That covers the AssetFormat entries from None through Unsupported, and FormatTo9x16, Fullscreen and Unsupported in AspectRatio. For the flags, the new traits Is_Portrait, Widescreen, Format16x9 and Format4x3 get the next free bits, 0x10 through 0x80, so they never collide with the existing four. Aliases like Auto and SD only reuse existing bits.

There are edge cases. In AssetFormat, the new underscore names such as NTSC_16_9_SD are separate values, not aliases of the X9 names. Any code that compares against or switches on the old names therefore needs a look now that the mapping returns the new members. Enum.ToString on an aliased value may print either name, so anything that logs or serialises these enums by name should be checked. Enum.Parse will accept the new spellings. Because AspectRatio now has several names for the same value, a switch over it cannot list two aliases of one value as separate case labels.

Tests should pin down a few things. The numeric values of all pre-existing members must be unchanged. Each alias must equal its target. The four new flag bits must be distinct from one another and from Init, IsSD, IsNTSC and Is4X3. The format-factor mapping should return the intended AssetFormat member for each flag combination it handles.